This screen misbehaves in three situations. When I leave it with the home button, or the database connection is lost, an open group search pop-up is left behind still wired to the form. After the early-exit path that re-enables the form, the screen keeps stale state instead of starting fresh. Loading a group record with no associated guest throws. All three should be handled cleanly.

The branch taken for the home button, or when CheckDatabaseConnection(false) fails, calls backToMasterFormCallBack and detaches Globals.AppParentForm.Resize. It never touches groupSearchPopUp. Its clearButton, the ID, name and check-in filter text boxes, and closeButton still carry handlers into this form, so the pop-up outlives the screen and keeps the form reachable. I'll unhook those five handlers, dispose the pop-up, and null the field. I do this before the master callback, even though the comment says the master is notified before teardown. I'm unhooking explicitly rather than relying on Dispose alone, because disposing doesn't detach handlers from controls the form subscribed to. The null check matters because the pop-up may never have been opened.

In the path that re-enables the form with this.Enabled = true and then returns, I'll call ResetForm() before the return so the screen doesn't keep half-applied state. I still need to check what ResetForm clears.

AssocGuestID is an int?, and the record loop reads guestId.Value without first checking HasValue. A null guest therefore throws InvalidOperationException. Adding the HasValue check treats null the same as 0.

Tests should cover three things: leaving the screen while the pop-up is open disposes it and nulls it; the early-exit path resets the form; and a group row with a null AssocGuestID loads without error.